When a column is conditionally removed from an OrderTable's markup, the table keeps drawing it. When the column comes back, it appears twice. Tables whose columns depend on state, such as an optional Actions column, end up with stale or duplicated headers. Columns should follow the markup exactly.

Right now OrderTableColumn only registers itself: OnInitialized calls Parent.AddColumn(this), and nothing ever unregisters it. When a parent re-render drops a column, the component is disposed, but the table's _columns list still holds it, so its header keeps rendering. When the column is rendered again, a new instance calls AddColumn, which adds a second entry. The table needs a way to drop a column, and the column must call it when it is disposed. So I'll implement IDisposable and call Parent.RemoveColumn(this) in Dispose. RemoveColumn removes the column from _columns and calls StateHasChanged so the header row redraws. I prefer disposal over diffing the list on every render because the column's lifetime already matches its presence in the markup.

EvberelTableColumn has the same flaw and gets the same fix. The test should render a table with Name and Actions, re-render with only Name and assert one header, then restore Actions and assert exactly Name and Actions, so neither a stale header nor a duplicate slips through.